The test classes for research, super weapons and the HUD each carry their own copy of the same setup. Each opens the world, starts USA against Brasil, puts everyone in one pact, and uses the same lookups for alliances, HUD status lines, localized text and filling the tech tree. The copies have already drifted apart. The research tests set the chosen super weapons directly, the super-weapon tests pick them on the selection screen, and the HUD tests never wait after starting. The research tests should use the one shared setup and shared lookups, so every suite starts a game the same way.

Right now the research tests have their own private `Start`. It opens `TestWorld`, writes `STEALTHBOMBER` and `INFILTRATORS` straight into `PlayerSelection.Instance.ChosenWeapons`, runs "start USA Brasil", makes a pact of all alliances and waits one second. The file also has its own `Alliance` lookup. `ComputerKeepsResearchingUntilBothWeaponsAreUnderResearch` fills Brasil's tree with an inline loop of 28 `UpdateResearch` calls that cycle through the four branches. Two assertions spell out the walk from `GameObject.Find` to the button's `Status` child and read its `tk2dTextMesh` text, and one of them also calls `LocalizationManager.getLocalizedString` with the "---" fallback.

The same pieces exist almost word for word in the super-weapon and HUD tests, and that duplication is the problem. It has already let the suites disagree about how a game begins. The super-weapon suite clicks the weapons on the selection screen, this one bypasses the menu, and the HUD one picks no weapons and doesn't wait. I'm moving the shared setup into `TestWorld`. There, `Start` goes through the menus, `Truce` adds the pact and the one-second wait with the two default weapons, and `Alliance`, `Status`, `Text` and `ResearchTree` sit next to them. With a `using static TestWorld`, this file can call them unqualified.

I could instead keep the direct write to `ChosenWeapons` and move that into the shared helper. I prefer driving the selection screen, the way the super-weapon tests already do, because it exercises the real path a player takes. This suite's checks on the tech tree and slots then rest on the same setup as everything else. The one thing I need to confirm is that clicking `SW_STEALTHBOMBER` and then `SW_INFILTRATORS` gives the same weapons in the same order as the direct assignment. The tests depend on that order. The computer's slot 0 is expected to be `STEALTHBOMBER`, and after loading a save the human's slot 1 is expected to be `INFILTRATORS`. The super-weapon tests already depend on the clicked order, so it is probably fine, but I'll check it.

Everything else in this file should behave as before. `Truce` keeps USA against Brasil, the pact and the one-second wait. `ResearchTree` keeps 28 steps over `(i % 4)`, so `HasSuperWeaponToResearch` should still be true before the 60-second wait. `View` and `Sprite` read `NationView` and `tk2dSprite` details only this suite uses, so they stay local. I have to remove the local `Start`, not just leave it unused. A class member named `Start` would hide the imported `TestWorld.Start` and make it confusing which one runs.

`TechTreeAndWeaponsComeBackFromASave` still runs "start USA Brasil" itself after saving. That runs through the host, not through a helper, so it doesn't change. The "ready" comparison there still lowercases the status text, and it now reads that text through `Status`. The "14_locked" check becomes `Text("14_locked")` against `Status("Do_NewSuperWeapon_0")`, which looks up the same key with the same fallback. The other two suites need the same treatment. In the HUD tests, `Truce` now adds weapons and a one-second wait they never had, so their first-strike and highlight checks deserve a run. Other suites might have their own copies too, which I still need to look for.

For verification, the research tests themselves are the check. Every test should pass with its assertions unchanged, especially the slot order of the two weapons for both the computer and the human, the locked status of the human's slot 0 while the computer researches, and the tech levels restored from the save. If any of them moves, the menu-driven weapon choice differs from the direct assignment, and I'd rather find that out here than paper over it.